The circle tween goes the wrong way when its start and end points lie on either side of the point where the angle wraps at ±π. It sweeps the long way round instead of the short arc. The motion should follow an arc whose size matches the configured AngleSector, wherever the two points sit on the circle.

Right now UpdateData takes _fromA and _toA straight from Atan2, so both fall in −π to π. The update then lerps linearly between them, which means the motion can never cross the wrap point. If the intended arc spans that point, the tween goes round the other side of the circle. The comment in the update even says so. AngleSector is already on the tweener and tells me how big the arc is meant to be, so I can use it to pick between the two possible arcs.

In UpdateData I take the raw sweep, the absolute difference in degrees. If that sweep is closer to 360 − AngleSector than to AngleSector, the direct lerp is on the wrong arc. In that case I shift _toA by 2π toward _fromA, with the sign taken from _toA − _fromA. The lerp and the cos/sin code stay as they are, and the comment needs updating to match.

A tie when AngleSector is 180 leaves the direct path. A test should pin down cross-wrap endpoints: for example from 170° to −170° with AngleSector 20 should pass through 180°, and a non-wrapping case should be unchanged.